The library loader still looks up container factories through DecoratorRegistry, an accessor with unclear names that the other load and save paths are moving away from. Library loading should use the same default package format provider as those paths, so file-type resolution stays consistent.

Right now the synchronous library load waits for pending load tasks. It then calls LoadLibraryAsync with a LibraryLoadRequest built from the file name and the current SynchronizationContext, passes DecoratorRegistry.A() as the factory source, and casts the result's CHB to GalteZa.ILibrary. A refused duplicate comes back as null. Several other sites switch to global::Packaging2.PackageFormatProvider.GetDefault() for the same purpose: symbol export, project save, resource lists and template scanning. Leaving this one on DecoratorRegistry would mean library files resolve their format through a different entry point from everything else. The fully qualified global:: form avoids any clash with a local Packaging2 name.

I'm only swapping the argument. The false flag, SuppressUserUpdateNotification, the wait and the null-on-duplicate behaviour stay as they are. I still need to check that GetDefault() returns a factory source with the same type LoadLibraryAsync expects and the same extension mapping as the old registry. A test should load a known library file through this path, confirm a non-null ILibrary, and confirm that a second load of the same file still yields null.